The performance-counter connection client still uses the old, inconsistent names for the connection-client base class hooks and shared helpers: command handling, connect and disconnect callbacks, connection assignment, screenshot capture, external window display, the UI-thread invoke helper and the shell selection lookup. The other connection clients now use one shared set of names, so this client no longer matches the base class and probably fails to override it. It should hook into the same lifecycle points under the shared names, and behave exactly as it does today.

This client overrides a handful of base-class members: HandleActionsTabCommand for toolbar commands, ConnectDeferred and DisconnectDeferred for the deferred connection lifecycle, ApplyCounterPlaceholders when a connection is assigned, and GetTabImage for the tab picture. It also calls helpers: GetSelectedConnectionClient on the shell selection manager, UpdateConnectionStatus after a highlight change, PerformOnFirstShow once sampling starts, TextEditHelper.InvokeSafely to marshal onto the UI thread, ShowInExternalWindow when DisplayMode is 1, and AddGrid on the export dialog. The other clients I am aligning (the Windows processes and Windows services clients) now use OnActionsTabCommand, OnConnecting, OnDisconnecting, OnConnectionAssigned, UpdateActions, SetConnected, IsActiveConnection with GetSelection, and TextEditHelper.InvokeIfRequired. With the shared names in the base class, the old overrides here no longer have a matching virtual member and would not compile.

So I rename at the call and override sites and keep every body the same. HandleActionsTabCommand becomes OnActionsTabCommand, and the default branch calls base.OnActionsTabCommand, so unknown commands still reach the base class. The active-connection guard stays the first statement and now passes GetSelection() to IsActiveConnection; its job doesn't change, since commands are broadcast and only the selected connection should act. ConnectDeferred and DisconnectDeferred become OnConnecting and OnDisconnecting, each still calling its base first and then pushing its work through InvokeIfRequired. ApplyCounterPlaceholders becomes OnConnectionAssigned; its summary about splitting the ';' separated URI and the "$URI$" placeholder still describes what the body does. GetTabImage becomes CaptureScreenshot and still returns _performanceView.CaptureImage().

Some renames are only at call sites. The highlight handler now calls UpdateActions, which says better what it is for: the highlight flag changes which actions apply, so the action menu gets refreshed. PerformOnFirstShow becomes SetConnected, still placed after sampling starts, so the comment about the first show already having a running view still holds. ShowInExternalWindow becomes ShowExternalWindow with the same IsReconnecting argument. On the export dialog, AddGrid becomes SelectPage with the same title argument. Coming right after AddPage with that title, the call probably selects the page just added, and the old name suggested something it never did. I should check that SelectPage really is the same member and not a different one.

I could add thin forwarding members under the old names in the base class so this file keeps compiling. I'm not doing that. The point is one vocabulary across all clients, and shims would keep two names alive for every hook. The compiler also catches any override whose name no longer matches, which is the check I want.

Edge cases are about the optional parameters and call order. OnConnectionAssigned keeps uri = "" and royalCredential = null. The parameter names differ from the other clients, which C# allows, but the defaults should match the base declaration so callers that leave out arguments behave the same. Each lifecycle method must still call its base before doing its own work. The other files in this set show other renames elsewhere (for example RangeHelper.Clamp and PasteText), so other clients and callers in the project still need a look for leftover old names.

A test should check that commands are ignored unless this connection is the current selection, and that unknown command ids fall through to the base handler. It should check that connecting starts sampling before SetConnected and opens the external window when DisplayMode is 1. It should check that placeholder resolution still turns "a;;b" into two counters and inserts the whole URI once for "$URI$". Finally, the export dialog should open with the export configuration page selected.